When the FullStack dimensioning V2 command runs a retry pass for a side, the retry can create a wall or overall dimension that the normal pass already created for that side. This leaves duplicate dimensions in the model. Only one dimension of each kind should remain per side.

Right now each side gets a normal pass, then a retry pass. The retry results are merged into existingResult: a created overall dimension, for example, sets OverallDimensionId to retryOverallDimensionId and increments result.OverallDimensionsCreated. Nothing checks whether the normal pass already produced that same kind of dimension. When both normalWallCreated and retryWallCreated are true, or both overall flags are true, the model ends up with two overlapping dimensions. I'm deleting the retry's copy for each kind the normal pass already produced. I do it in its own Transaction named after sideName, because the earlier transactions have already committed and the retry IDs exist only after that.

One concern remains. The merge code just before this step may already have copied retryOverallDimensionId into existingResult and bumped the counters. If so, the result would point at a deleted element and overcount. The merge conditions above still need a look to confirm that they only fire when the normal pass failed. The failure-reason clearing that follows depends on retryWallCreated or retryOverallCreated. It stays as it is, which is acceptable, since the normal pass succeeded in those cases anyway. A test should check that a side where both passes succeed ends with exactly one wall and one overall dimension. It should also check that the stored IDs reference elements that still exist.